The anti-counterfeiting collection screen no longer compiles against the updated domain model. A security record's work order number can no longer be assigned the way the screen does it, and a process equipment parameter's equipment account and equipment model ids can now be empty. Both scan paths should keep copying the work order number onto each record. Parameters with no equipment should still load into the parameter list, so that collection and submission keep working.

Right now the screen copies the header fields onto the `WOSecurity` row in two places, once on every scan and once when the row is prepared for submit. Both places write `data.WorkOrderNo = WorkOrder?.No`. That assignment probably fails now because the property no longer has a usable public setter. Adding a setter back would undo a decision made in the domain model, so I won't do that. Instead I'll write the managed property directly with `LoadProperty(WOSecurity.WorkOrderNoProperty, ...)`. That keeps the same value, and it is null when no work order is selected. It probably also skips any logic the setter would run, which seems fine for a value copied from the screen. I still need to check that nothing downstream relied on that setter side effect.

The equipment parameters have the second problem. `EquipAccountId` and `EquipModelId` on the source rows are now nullable. `ProcessEquipParamDtlViewModel` still takes plain numbers, so the projection no longer compiles. I'll map a missing id to 0 with `?? 0`. That way a parameter with no equipment stays in `ParamList` and doesn't break the load. Whoever consumes these ids should read 0 as "none", and I still need to confirm that. The V2 screen and its report service have the same two assignments, so they need the same fix to stay consistent. Tests should check that a scanned or submitted row carries the work order number, and that a parameter with null equipment ids comes through with 0 for both.